Character grades are now a named grade type, but the character detail screen still compares grades against bare numbers for its extension item slots. The screen should keep revealing slots 3, 4 and 5 at the same grade steps it does today.

Right now the detail screen checks info.GetGrade() against the raw integers 5, 6 and 7 in nested ifs. It activates itemSlot[3], then itemSlot[4], then itemSlot[5] as the grade climbs, after all three have been hidden first. Since GetGrade() probably returns the EGrade enum now, comparing it to int literals no longer compiles in C#. The summon sequence screen has the same problem with its 3 and 2 checks, and there they become EGrade.B and EGrade.C.

I could cast the grade to int and keep the numbers. But named members say which grade unlocks each slot, and they stay correct if the enum order ever moves. So I compare against EGrade.S, EGrade.SS and EGrade.SSS. I still need to check in the enum definition that these sit at the values 5, 6 and 7 the comment describes. Otherwise the thresholds shift quietly. A test should check that a grade below S shows none of slots 3 to 5, S shows only slot 3, SS shows slots 3 and 4, and SSS shows all three. It should also check that switching from a high-grade character to a low-grade one leaves the extra slots hidden.